The sales quotation import and the purchase invoice import refer to the stock item package maintenance command by a short, partly qualified name. That name can bind to the wrong thing, or fail to bind, when names in the importer's own namespaces change. Both converters must keep reaching the stock item package command without depending on that.

The quotation conversion in the Sales converter declares its package command and package as Stock.ItemPackage.ItemPackageMaintainanceCommand and Stock.ItemPackage.ItemPackageMaintainance. The Purchase converter creates its itemPackageMntCommand the same way. C# resolves a leading "Stock" by searching outward from the enclosing namespace. From inside CYDETOR.TelroNex.ImportExport.Xml.XmlDocConverter.Sales, a namespace or type called Stock anywhere along that chain would be found before CYDETOR.TelroNex.Stock. Then the reference breaks or becomes ambiguous. This probably happens as the Xml namespace grows, and new types such as TableUpdateMode are going in there.

I'll spell out the full CYDETOR.TelroNex.Stock.ItemPackage path at each of these sites. I could use a using alias instead, but that would add a file-level name that could clash later, and writing the full name once per site is plain. I still need to search both converters and any sibling converters for other short "Stock." references. A clean build of the ImportExport project is the check. Behaviour does not change, since only name resolution is involved.